Mat and frame samples can be drawn, but not with an outline in a chosen colour. Callers such as the sample pickers in the design viewer need an outlined variant to mark a highlighted or selected sample. For frames, they also need the sample drawn at a given location. The outline that is returned for hit testing must be in the coordinates where the sample actually appears, not at the origin.

Today DrawMatSample(g, bounds, color, texture) fills the sample and returns its GraphicsPath. DrawFrameSample(g, width, frameWidth, font, sku, texture, color) draws from the origin (its SKU text goes at a rectangle starting at 0,0) and returns a path in those local coordinates. Nothing strokes the outline in a caller-given colour. Callers placing a frame sample elsewhere have to manage the transform and shift the returned path themselves. I'll add overloads that reuse the existing drawing and then stroke the returned path with a Pen of outlineColor, disposed by a using block. The mat version needs no translation because it already takes bounds.

For the frame version I save the graphics state, translate to location, draw and stroke, and then restore. I don't bake an offset into the existing method, because other callers probably depend on its origin-based path. Restoring the state leaves the path in local coordinates, so I translate it afterwards with a Matrix by the same location. That way it matches the screen for hit testing. The caller owns the returned path and should dispose it. A test should check that the frame path's bounds are offset by exactly the location, and that the graphics transform is unchanged after the call.